Several test helpers and test bodies bring in a local variable that is used exactly once on the very next line, such as a prefab, a placed bed, or a loaded save file. This makes short tests longer than they need to be and harder to scan. The wanted outcome is tighter tests that do the same thing with the same assertions, without these single-use temporaries.

In this test file, `Place<T>` looks up the prefab with `Builds.Parts.First(p => p.name == build).gameObject`. It stores the result in a `prefab` local and hands that straight to `Object.Instantiate`. The bed test keeps a `bed` local only to call `interactable.Interact()` on it. The ending test keeps a `save` ES3File only to read `weReachedTheFinal` from it. None of these names says more than the expression it holds, and each is read once. So I inline them: the lookup goes into the `Instantiate` call, `Place<Build_Bed>("Bed").interactable.Interact()` becomes one line, and the `ES3File` is built inside the `Assert.True`. The same cleanup is probably going into the other test helpers and one content builder, so the style stays consistent.

Nothing about behaviour changes. Each expression still runs once, in the same order, before the next statement. `First` still throws the same way if no part has that name, and a null `interactable` would fail the same way as before. I am leaving the locals that are used more than once, such as `go` in `Place`, because inlining those would repeat calls. No new test is needed. The existing bed and ending tests must still pass unchanged, which shows the placement, the stamina check and the save-flag read still work.